The announcements window misbehaves in several ways. Paging with Previous, Next or Last after a filter or portfolio is applied jumps back to the unfiltered list. An Apply that returns no rows leaves the busy panel on screen and stops auto-refresh. Any error in the main-thread callback is swallowed the same way. Opening an announcement with attachments can show the details window twice. Refreshing the portfolio list forgets the chosen portfolio. Repeated symbol filtering can fail, and the heading box ignores the configured label font. All of these should behave consistently.

Today the Previous, Next and Last handlers all call FillGridViewFromDataSet(m_objDataSetBK). That is the unfiltered backup, so once a symbol filter or a portfolio is applied, moving to another page puts the full list back in the grid. I want one small helper that picks the set to page: m_objDataSet when m_bIsPortfolioApplied is set, m_objFilterDataSet when m_bIsFilterApply is set and that set exists, and the backup otherwise. Those flags then have to be cleared at the right moments. A fresh non-empty result that resets CurrentPage to 1 should clear both, and the page-one branch that pages m_objDataSetBK should clear m_bIsFilterApply. Otherwise stale flags would send paging to an old set. The First-page handler probably deserves a check too.

In the Apply response, three early returns handle empty results. The existing comment admits they skip the tail, so m_nCounter is never decremented, m_bIsApply may stay set, m_bIsTimerTick stays true, m_PanelFront stays visible and m_objRefreshTimer is not restarted. I could restructure the method around a try/finally. But the tail only runs on some paths, and I don't want to change ordering elsewhere. A small method that performs that settling, called just before each early return, is less risky. The blanket catch in CallBackOnMainThread has the same effect, because an exception leaves the panel up and the timer stopped. It should log through CErrorLog.WriteLog, then reset the tick flag, hide the panel and restart the timer. I am not decrementing the counter there, because I can't tell how far the method got before the exception.

In the symbol filter, the filtered view's ToTable() is added to m_objDataSetBK on every pass. A second add with a table name already in the collection probably throws, so I only add it when Tables.Contains finds no table with that name. I take the name through Convert.ToString on the table, which returns its name unless a display expression is set. Paging still reads table 0, so this doesn't affect what the grid pages. In the portfolio filter, the loop runs to objFilterDataview.Table.Rows.Count but indexes objFilterDataview[nCtr]. Once a RowFilter is on the view, the underlying table can have more rows than the view, and the index runs past the view. The bound should be objFilterDataview.Count. The body probably removes or advances rows, so the counter logic inside still needs a look against the new bound.

For the details window, when m_objDataSetDetails has more than one table, the form is opened whenever table 0 has rows. When table 1 has rows, RequestForAttachmentInfo has already shown the details, so the second form is a duplicate. I add the condition that table 1 is empty.

Two small fixes remain. The portfolio reload sets SelectedIndex to 0 before reading Text, so strPortfolio always holds the placeholder and the earlier choice can't be restored. Reading the text first fixes that. The visual settings build objLabelFont but never assign it to m_TxtBoxHeading, so the heading ignores the configured font.

Tests should cover these cases:
- Filter by symbol, then page with Next, Previous and Last, and confirm the rows stay filtered. Do the same with a portfolio.
- An Apply returning no rows should leave the panel hidden, the timer running and m_bIsApply cleared once the counter reaches zero.
- Filtering the same symbol twice should not throw.
- A portfolio filter on a view smaller than its table should finish without an index error.
- An announcement with attachments should open exactly one details window.
- Reloading portfolios should keep the selection.